Rotate animations are built differently from the other motion animations. Their members are checked under a special non-persistent rule, and the first run ignores any track it receives. Rotations should accept members like the other motion commands and build on the existing track, so their track settings hold up across editing.

Today the static entry point passes `persistent: false` to `editor.CheckedMotionMembers`, so rotation members are validated under a different rule from the call's default. I want rotations to follow the same membership rule as the other motion commands. So I drop the argument rather than add another special case, but I still need to look at what the default of `CheckedMotionMembers` actually enforces. Members that are accepted or rejected will probably change for rotations.

The other half is `ExecuteFirst`, which currently throws away its `IwAnimationTrack` argument as `_`. Naming it `existing` lets the quaternion-building body use the track it is given, for example to keep its settings rather than start from scratch. The body has to be updated to read it, and I should check whether it can be null on first creation. A test should create a rotation, run undo and redo, and confirm that the track found by `command.TrackId` keeps its settings and its members.